The paged Excel preview and the serial-number view always compute their total page count as if each page held 10 rows, even though rows are actually paged by pageSize. When pageSize isn't 10, the page count is wrong and navigation breaks. The page count should follow the real page size.

Both views slice rows using pageSize and pageIndex. The Excel loop starts at pageSize * pageIndex and stops at pageSize * (pageIndex + 1), and the SN path checks pageSize * pageIndex against dsn.SNCount. Yet pageTotalCount is computed as Math.Ceiling(count / 10) in both places. The hard-coded 10 is the bug. With a larger pageSize the pager reports more pages than exist, and later ones come up empty. With a smaller one, trailing rows can't be reached.

The fix is to divide by pageSize in both spots, keeping the decimal cast so Ceiling still rounds a partial last page up. I'm not adding a separate constant, because pageSize is already what drives the slicing. The count and the slice can't drift apart if they share the same value. Since pageSize becomes the divisor, I should check that it can never be zero, because that would throw here. A test should use a pageSize other than 10 and a row count that isn't a multiple of it. It should confirm the total page count matches the number of non-empty pages, including the partial last page.